The device guide report no longer lines up with the audiology library's CROS/BiCROS device type values: it still checks for a plain-instrument value that the library now names differently. Plain hearing aids must keep getting the "no binaural pair given" and hearing-aid recognition texts in the device guide.

Two methods in this device guide code return fixed strings for an instrument that is not part of a CROS/BiCROS setup. One returns NoBinauralPairGiven and the other returns HearingAidRecognition, and both decide this by comparing CrosBiCrosDeviceType with SingleInstrument. Elsewhere in the codebase the "no CROS/BiCROS role" value is being moved to HearingAidOnly. Other call sites that compared against None, and one that compared against CrosReceiver (now Receiver), are being updated the same way. So SingleInstrument here is probably the same concept under an older name. Leaving it would either fail to build or stop matching real plain hearing aids.

I will switch both comparisons to HearingAidOnly. I could add an alias or a translation layer, but that would keep two names for one meaning, and the other files are renaming their call sites directly. Each method already has an earlier check that returns the same string, so only the enum check changes. A test should confirm that a HearingAidOnly device still gets NoBinauralPairGiven and HearingAidRecognition, and that a CROS/BiCROS type such as Receiver does not take these early returns. Any remaining uses of the old names, including renamed values like MemoryType.AllMemories and FittingInstrumentSource.LiveInstrument, still need a search.